The Form116 code does not compile in this project. It still imports the old WaterCube namespaces and the Forms.a0_Plot namespace, and it calls the history loader through WaterCube.Models.DataLoader. The project needs to build so that forms can be opened by name from the command line and covered by tests. Form116's data loading should point at the MelleTra types this project actually has.

Right now the form's using block pulls in MelleTra.Forms.a0_Plot and several WaterCube namespaces: DataFiller, DataResolver, FutureData, Initialization, Models, Models.DataLoader and Models.Time. The load sequence then calls WaterCube.Models.DataLoader.DataFetcher.FetchAllHistoryData(baseTime, 400) and DataInjector.InjectToAllSlices with fully qualified names. None of those namespaces exist in this project, so the whole assembly fails to build. That also blocks the new entry point and the UI tests. The fix is to map each import to its MelleTra counterpart. DataFiller, DataResolver, FutureData and Models keep their names. Initialization becomes lowercase "initialization", so I need to check the exact casing other files declare, because one file uses MelleTra.Initialization. The loader calls should point at MelleTra.DataLoader, which another model file already imports. I will drop the Time and a0_Plot imports rather than map them.

I could add type aliases or stubs instead, but those would hide real mismatches. Direct namespace changes keep the call sites honest. The 400 argument and the logging stay the same. Other files get the same clean-up: stray ScottPlot/WaterCube usings go, and Math.Clamp is replaced. Tests should pin down that Form2 opens by name with twelve plan rows, and that an unknown form name yields null.